When the tree view is scrolled and its nodes are laid out again, for example after expanding or collapsing, the node controls end up in the wrong places, apparently drifting by the scroll amount. Relayout while scrolled should put every node exactly where it belongs in the scrolled view.

The layout loop places each node's control at a position built from Padding, the slot offset times IndentWidth, the depth times eDLevel, and a fixed 10 on the vertical, and then adds AutoScrollPosition. AutoScrollPosition is supposed to be the negated scroll offset. But it probably comes from the display rectangle, which the framework keeps adjusting while child controls move during a layout pass. So the offset read in the middle of the loop may not match where the scroll bars actually are. I would rather read the bars directly: HorizontalScroll.Value and VerticalScroll.Value. Scrolled content moves up and left by those values, so I subtract them instead of adding. I read them once, before the loop.

If AutoScroll is off, I use no offset, so an unscrolled control lays out exactly as it would with no scrolling. A test should scroll down and right, then expand a node. Each control should sit at its unscrolled position minus the two scroll values. With AutoScroll off, it should sit at the plain computed position. Repeating the relayout several times must not make the nodes drift.